The host still carries tolerance from when many of the game's classes were not written yet. A component spec that names an unknown class is silently skipped, and startup prints a list of "classes not in the game yet". Now that the game is complete, this only hides typos and broken scenes. An unknown class in a spec should stop the host with a clear error, and the missing-class report should go. The `ads on|off` script command duplicates the `--ads` option, so it should be dropped. The header should describe what `--ads` now does.

Today the toolbox's T looks a name up in the game assembly, then under UnityEngine and Spine.Unity. Each miss goes into the MissingClasses set, and Main prints that set after Scene.BuildGame. Add walks a spec such as "X*3" and `continue`s past any part whose type is null or is not a Component. A misspelled name in a scene description therefore yields a GameObject short a component, and the only sign is one line in the startup output. That leniency let the host build while classes were still absent. Every class it needs should exist now, so the lenience only hides mistakes.

I will make T a plain lookup that returns the type or null. Add will throw ArgumentException("no component " + name) when the lookup fails, so a bad spec fails at scene build time and names the culprit. With MissingClasses gone, the startup print goes too, and the file header stops promising that missing classes are reported and skipped. I keep T returning null instead of throwing, because callers that expect a class which may be absent by design can keep using `?.`. For a type that exists but is not a Component, I drop the explicit skip. What AddComponent then does with it still needs a look.

The `ads` command set ADmanager.IS_OPEN_AD by reflection mid-script, and it had to come before the first run anyway. That makes it redundant with `--ads`, which I keep. The header note for `--ads` changes: off iPhone, the game's own ADmanager counts a video as watched at once, instead of a stand-in reporting it. Scripts that still say `ads` need checking, as does how the dispatcher handles an unknown command. A test should pin down that a misspelled spec throws with the name in the message, and that the game and PK scenes still build without error.